The keyboard input handling still compares `Platform.OSType` against integer casts of `Core.Enums.OS` values. That only works if the platform reports a raw int, and the Windows check and the Mac num-lock checks are harder to read than they need to be. The Windows Super-key swallowing and the macOS num-lock and numpad workarounds should use the platform's typed OS identification, and their behaviour should stay as it is.

Three places in this input code branch on the operating system. The first is the Windows branch that swallows the Super keys. The second is the Mac num-lock toggle that flips `numlockEnabledOnMac`. The third is `IsSuppressedNumpadKey`, which returns false unless the OS is OSX. Each one casts `Core.Enums.OS.Windows` or `Core.Enums.OS.OSX` to int and compares it with `Platform.OSType`. I want these to compare against `OSType.Windows` and `OSType.MacOS` directly, so the checks are type-checked rather than resting on matching integer values. Keeping the int casts would keep `Core.Enums.OS` as a parallel enum that could drift from what `Platform` reports.

The file also imports `SolbeTec.Graphics` and other namespaces. `Platform` could probably resolve to more than one type, so I'll add an alias binding `Platform` to `Core.CoreOS.System.Platform`. I still need to confirm that `OSType` resolves to the enum that `Platform.OSType` returns. Behaviour should not change. A test should check that Super keys are still dropped only on Windows. It should also check that on Mac a num-lock event toggles the flag and numpad keys are suppressed, and that on other platforms `IsSuppressedNumpadKey` returns false.